The team alias service has misleading names. The compiled query that loads a single alias by id is misspelled as GeTeamAliasQuery. The display-name search method GetTeamAliasesByDisplayName takes a parameter called printName, which suggests it searches print names when it actually matches on DisplayName. This confuses anyone reading or calling the service, and the interface declaration has the same wrong parameter name. Both should be renamed to say what they mean. Behaviour must stay exactly as it is, since callers depend on it.

Today GetTeamAlias(int Id) calls a static compiled query field named GeTeamAliasQuery. That field is assigned in the static initializer through CompiledQuery.Compile. The query includes Team and Team.Sport and returns the first alias with the given Id whose Status is not Deleted. The name is just a typo. GetTeamAliasesByDisplayName takes printName and filters with DisplayName.Contains(printName), excluding deleted rows and taking howMany. The parameter name was probably copied from GetTeamAliasesByPrintName, which sits right next to it in the interface, and it now misleads readers.

I am renaming the field to GetTeamAliasQuery at its declaration, its compile site and its one use in GetTeamAlias. I am also renaming the parameter to displayName in both the method and the lambda. The interface declaration needs the parameter renamed as well so the two signatures match. C# does not require parameter names to match between interface and implementation, but named-argument callers bind to whichever declaration they call through, so both should be consistent. I could instead rename the method to match the parameter, but the method name is the correct one and is public, so only the parameter changes. The field is private static, so renaming it touches nothing outside this class.

Callers that pass printName: as a named argument would stop compiling, so those still need a look, but positional calls are unaffected. Nothing else changes: the Includes, the status filters and Take(howMany) stay the same. A test should confirm that GetTeamAlias still returns null for a deleted alias and the entity for a live one. It should also confirm that the display-name search still matches substrings of DisplayName, skips deleted aliases and honours howMany.